The connection dialog's data-source properties grid is declared and created by the bare type name PropertyGrid. With the project's current imports, that name probably no longer resolves cleanly to the standard Windows Forms property grid: it is ambiguous or lands on a different type. The dialog must keep using the ordinary WinForms PropertyGrid, with ToolbarVisible and anchoring working as before, so the project builds and the dialog behaves as it always did. The other forms that embed the same grid need the same fix.

In the ConnectionDialog namespace, the form declares grdProperties as a WithEvents field of type PropertyGrid. It creates it with a With initializer that sets Location, Size, ToolbarVisible = False and four-way anchoring. Everything else on the form uses short names too: ComboBox, SimpleButton, LabelControl. The grid is the one type whose short name is at risk, probably because some imported namespace exposes a type with the same simple name. Which import actually causes the clash still needs a look before I settle on the fix.

I could drop or alias the offending import, but this file depends on DevExpress controls (SimpleButton, LabelControl) from the same imports. An alias would add a file-level construct for one type. Fully qualifying the name as System.Windows.Forms.PropertyGrid, in both the field declaration and the constructor call, is the narrowest fix. It leaves every property in the initializer, and the handlers wired through WithEvents, bound to the same WinForms type. Both places must change together, or the field type and the object assigned to it could disagree.

The same pattern exists in frmFileSharingWizard (grdOptions) and ucObjectListEditor (grdProperties), so I qualify those the same way. frmOptions still declares and creates its grid with the short name. I should check whether it compiles under its own imports, and qualify it too if it does not. For testing, the form must build. Opening the dialog should show a WinForms PropertyGrid with no toolbar, filling its anchored area. Selecting a data source or provider should still fill the grid as before.